The material database manager reads and writes numeric material properties (specific heat, elastic modulus, Poisson's ratio, density and so on) using the machine's current culture. On a system whose locale uses a comma as the decimal separator, values saved elsewhere are misread or fail to parse, and values saved there come out in a format other machines cannot read. Separately, the XML file path is shared across every manager instance, so creating a new manager silently resets the path of all the others. Material data should round-trip identically on any locale, and each manager should keep its own path.

Every numeric attribute in the material XML goes through Convert.ToDouble on read and Convert.ToString on write with no format provider. Those overloads use the thread's current culture. On a machine set to a locale such as German or French, "7850.5" is not parsed as seven thousand eight hundred fifty and a half, and writes produce "7850,5". A file edited on one machine then breaks or corrupts data on another. This covers the eight properties Spheat, Heatco, Elast, Poisn, Den, Thermal, Damp and Shear. They are read in two places, the list-building path and the single lookup. Each of those has a branch for code-bound grades keyed by Grade and a branch for USER entries keyed by Name. On the write side they appear in the overwrite and append paths for both kinds of entry.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these conversions, reads and writes alike, and add the System.Globalization using. One option is to set the thread culture at startup. That would leak into the UI and other code, and it depends on callers remembering to do it. XmlConvert would also work, but Convert with an explicit provider keeps the calls looking the way they do now. The invariant format uses a period for decimals, and that is probably what the shipped MaterialDB.xml already contains. So existing files should read correctly, and anything the app writes will stay portable. Every call site has to change together. If one is missed, a value written invariantly gets read back in the local culture, and the mismatch is worse than the current behaviour.

The second problem is m_sXmlFilePath. It is declared static, yet the instance constructor assigns it. The existing comment admits this: constructing any MaterialDBMgr resets the path for every instance to the relative default. Any code that pointed one manager at another file loses that choice as soon as some other part of the app creates a new manager. Making the field an instance field removes the coupling, and I'll reword the constructor comment to match. The default stays relative, "DataBaseXml/MaterialDB.xml", so it still resolves against the current directory. I'm not changing that here.

As for what else might be affected, I need to check whether anything reaches m_sXmlFilePath from a static member. If a static method in this class uses it, it will no longer compile and has to become an instance method or take the path. The same applies to anything that relied on one instance's path setter affecting the others. I probably have to look at those callers and confirm they set the path on the instance they actually use.

There are edge cases. An empty or missing attribute still makes Convert.ToDouble throw on "" with any culture, so this change does not alter that behaviour. Numbers written with a thousands separator would parse differently under invariant rules. Hand-edited files might contain those, but they shouldn't occur in generated data. If a file was previously saved on a comma-decimal machine, it will now fail to load or be misread. That data was already inconsistent and can't be recovered automatically.

Tests should switch CurrentCulture to something like de-DE, save a material with fractional values, and check the raw attribute text uses a period. Then they should load it back and compare exact doubles, for both a code-bound grade and a USER entry, through both the list and single-lookup paths. Another test should create two managers, give the first a different path, then construct the second and confirm the first's path is unchanged.